The animated number display misbehaves in two ways. With a corner or top/bottom pivot (for example TopLeft or Bottom), the digits are not positioned at all and keep whatever offset was last applied. And when a second count-up starts while one is already shown, it appears to begin from an old value rather than the number currently on screen. Both should behave predictably.

The layout switch on WIDGET_p.pivot only handles Left, Center and Right, and its own comment admits that every other pivot leaves S_POS.x as it was last set. Nine-way pivots are common in UIWidget setups, so a TopLeft or BottomRight widget ends up with a stale x. Only the horizontal side matters here, because every handled case sets S_POS.y to 0.0f. So I group TopLeft and BottomLeft with Left, Top and Bottom with Center, and TopRight and BottomRight with Right, and I fix the comment. I prefer this to mapping pivots to an offset through a lookup, because falling through shared cases keeps the three formulas in one place. I need to check that no other pivot value is left out of the switch.

The second issue is in the two methods that start an animation. They set the target NUMBER2 and reset NOW_TIME and ALL_TIME (0.2f, or need_sec), but they never set the start value NUMBER1. The tween probably runs from NUMBER1 to NUMBER2, so each new animation starts from wherever the previous one began. Setting NUMBER1 = NUMBER at the start makes it begin from the value now shown. Tests should check positions for each pivot group and that a restarted animation starts from the current number.